When a decorator control is unloaded and then loaded again, for example when it is moved in the visual tree or a tab is switched away and back, its adorner does not come back. After the first unload the designer item loses its adorner for good. Each reload should show the adorner again.

The Loaded handler adds an adorner only when the adorner layer exists and the adorner field is null. The Unloaded handler removes the adorner from the layer but leaves the field set. On the next Loaded the field is still non-null, so nothing is added, and the element has no adorner although one is still held in memory. The comments call this intended, but it is the cause of the missing adorner after a reload.

The smallest fix is to clear the field right after removing it in Unloaded. Then the existing null check in Loaded makes a fresh adorner for the current layer. That layer may differ from the old one after reparenting, so building a new adorner is better than re-adding the cached one. The guard still stops a second Loaded without an Unloaded between them from adding a duplicate. I also need to rewrite both comments. A test should cycle load, unload, load and assert that the layer holds exactly one adorner for the decorator.